The count of invalid point rows drifts when points are added to or removed from the collection. Only edits to existing points seem to update it, so inserting an invalid point or deleting one leaves the count stale. Anything bound to it, such as enabling import or showing errors, then reflects the wrong state. The count should stay correct across additions and removals and raise its change notification whenever it moves.

The collection-changed handler only acts on the custom NotifyPointCollectionChangedEventArgs. On Add it subscribes OnPointPropertyChanged to each new point and inserts it into _indexLookup. On Remove it unsubscribes and drops the entry. Either way it then calls RebuildIndexMap. Nothing here touches _invalidRowCount, which is probably kept up only through property changes. So a point that arrives invalid is never counted, and removing an invalid point never decrements the count.

I'll adjust the count right where each point is subscribed or unsubscribed, checking point.IsValid at that moment. A full recount would also work, but the per-item bookkeeping is already in place. On removal I clamp with Math.Max(0, …) so the count can't go negative if the tally is already off, and I only decrement when the looked-up point is non-null. I record the value at entry and raise InvalidRowCountChanged once at the end, only if it changed, so a batch add or remove fires a single event. Tests should add an invalid point and check that the count goes up and the event fires, remove it and check both again, and add a valid point and check that no event fires.